In the grid's tuple-processing loop, the variable that holds the tuple after the current one is called `currentTuple`, even though the tuple being processed is `tuple`. The misleading name makes the member-comparison logic hard to read and easy to get wrong during maintenance. It should be renamed so the code plainly says it looks at the following tuple. Behavior must stay exactly the same.

Inside the loop over `tuple.Members` from the last index down, the code takes `previousTuple` as `AxisTuples[tupleIndex - 1]`, or null when the index would drop below zero. It takes the misnamed `currentTuple` as `AxisTuples[tupleIndex + 1]`, or null when `tupleIndex + 1 >= AxisTuples.Count`. The two skip conditions compare each member's `UniqueName` against the neighbouring tuples. The first skips when this is the first tuple and the next tuple shares the member. The second skips when both neighbours share it. Calling the following tuple "current" next to the real current `tuple` invites someone to read these conditions backwards.

I'm renaming it to `nextTuple`, which pairs naturally with `previousTuple`. A comment would not fix it, since the name would still mislead at every use. The variable is declared inside the loop body, so every reference sits in these few lines and nothing outside needs touching. The null checks and bounds stay as they are, so there is no change in behavior. Existing tests around merging tuple member cells should keep passing unchanged, and no new test is needed.